Copying a structural position under a transformation no longer lines up with the shared transformation and copy APIs it depends on. The transformation type and the plane/axis enumeration now use different member names, and the copy methods for lengths and points take an extra argument, so this code no longer builds. Beyond building, the reflection check pairs each reflection axis with the wrong distance reference. As a result, a reflected distance is not transformed when its own axis is flipped. Copied positions should again follow the transform exactly when the reflection is normal to the axis the distance is measured along.

When a position is copied with a TransformationInfo, the code first checks that the modification is a reflection and then asks IsReflectionMatchingPositionCoordinate whether the reflection concerns the coordinate the distance is measured along. If so, DistanceValue is copied through the transform using transInfo.Axis.ToEnumCoordinate(). Otherwise it is copied plainly. StartCoordinateReference, StructureReference.PositionCoordinate and Point3D are then each copied through their own CopyFrom, with the transformation info passed along.

The shared types these calls depend on have moved. The transformation type member is now Reflection, not Reflect. EnumIntersectPlane now has X, Y and Z members; the cut-out code that sets a boundary distance of a copy already calls TransformCoordinate with EnumIntersectPlane.X, Y and Z. The CopyFrom methods on LengthParameter and PointConcept now take an extra parameter. So the position copy needs to adopt the new names and the wider signature. I don't want a local alias or a compatibility overload here, because it would leave two vocabularies for the same concept.

The plane mapping deserves more than a rename. The old check paired YZ with GLOBALY/LOCALY, XZ with GLOBALX/LOCALX and XY with GLOBALZ/LOCALZ. That contradicts the comment above the call site, which says the distance goes through the transform only when the reflection plane is normal to the axis of the distance. The YZ plane is normal to X, not Y. With axis-named members the natural pairing is Y with GLOBALY and LOCALY, X with GLOBALX and LOCALX, and Z with GLOBALZ and LOCALZ. I am taking transInfo.Axis to name the axis being flipped, which is consistent with how TransformCoordinate is called with EnumIntersectPlane.X for a GLOBALX distance. I still need to confirm that ToEnumCoordinate maps the new members the same way. The behaviour for distances along the curve stays as it is: they fall outside every pairing and take the else branch.

For the new extra argument, I pass null at all four call sites. This code has nothing extra to supply, and I expect null to mean the default behaviour. I still need to check how CopyFrom treats null and whether any of these copies ought to pass real context instead. Other callers of these CopyFrom overloads and any other users of Reflect or of the old plane members probably need the same treatment. The parser and structural-reference helpers are already being adjusted elsewhere, so I'll search the solution rather than assume this file is the last one.

Tests should pin the reflection mapping down. A position with a GLOBALY or LOCALY distance, copied with a reflection whose axis is Y, should have its distance transformed. The same position reflected about X or Z should keep its distance unchanged. Equivalent cases should cover X and Z. A non-reflection transformation must never take the transforming branch. A position defined as a curve point should get a fresh Point3D carrying the transformed point. A position without a source PositionCoordinate or StartCoordinateReference should not create those parameters.